The generated interop wrappers in this class, such as Sync, Reset, GetProgress and GetUnlockedAchievements, pass the exception slot to the native runtime-invoke call as an in/out argument. That slot is really only an output: the native side reports an exception through it. The wrappers should pass it as output-only, matching the invoke binding, so the project builds and the intent is clear. Behaviour must not change. Native exceptions must still surface as managed exceptions before any result is read, and successful calls must return the same values as before.

Each wrapper on IAchievementService follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `exceptionPtr` initialised to `default(IntPtr)`. For GetProgress and GetUnlockedAchievements it also fills a one-slot stackalloc args buffer. It then resolves the concrete implementation with il2cpp_object_get_virtual_method and calls IL2CPP.il2cpp_runtime_invoke, passing `ref exceptionPtr`. Finally Il2CppException.RaiseExceptionIfNecessary rethrows any native exception, and only after that is the result unboxed to int or wrapped as a List of string.

The exception argument is never read by the callee in any meaningful way. It exists only so the runtime can write an exception object back. Declaring it `ref` claims the callee may consume the incoming value, which is misleading. I am aligning the invoke's exception parameter with `out`, which states that the callee only assigns it. Once that parameter is `out`, every call site passing `ref` stops compiling. C# requires the argument modifier to match, and a method cannot be overloaded on ref versus out alone. So keeping a `ref` variant next to the new one is not an option. Every caller has to switch, and the fix is simply the keyword at each call site.

I considered also removing the `default(IntPtr)` initialisation, since an `out` argument does not need it. I am leaving it in. For a blittable IntPtr passed to native code, the runtime probably pins the caller's local rather than copying it. If the native side does not write the slot on success, the value afterwards is whatever the local held. Keeping it zeroed means RaiseExceptionIfNecessary still sees zero when nothing was thrown. I still need to confirm how the binding marshals this parameter. Until I know the native side always writes it, the explicit zero is what guarantees a clean "no exception" result.

The same mechanical change is needed wherever il2cpp_runtime_invoke is called. The variable name differs between files: `exception`, `exc`, `ptr`, `val`. The null-args argument is sometimes a bare `null` and sometimes `(void**)null`. A search for `ref` on this call has to cover all those spellings. Other wrappers, such as SpellTargeterConfig, the counter factory, the music part, the stat modifier and the stat serializer, follow the identical pattern and need the same treatment. Any hand-written callers of the invoke also still need a look.

The edge cases stay as they are. GetProgress passes a managed string converted with ManagedStringToIl2Cpp. GetUnlockedAchievements passes the identifiers list through Il2CppObjectBaseToPtr, which allows null. Sync and Reset pass no args. None of that depends on the exception modifier, and the ordering of rethrow before unbox or wrap is unchanged. The result variable in Sync and Reset is still unused, which is harmless.

For tests, the first thing to pin down is that the whole project compiles against the updated binding, because that is what actually breaks. Beyond that, I want one call where the native implementation throws, confirming a managed exception is raised and no result is read. I also want a normal GetProgress call returning the expected int. Finally, GetUnlockedAchievements should return a wrapped list, or null when the native result is null. These confirm that the zeroed exception slot still means "no exception" after the modifier change.